Clicking an image sometimes reports a click even when the user pressed, dragged across the image and released. While the mouse is captured, the drag check compares the release position against the last move position instead of the press position. A release should count as a click only when it stays within the system drag thresholds of where the button went down.

Right now OnMouseDown stores the press position in _startPoint and captures the mouse. OnMouseMove then overwrites _startPoint with the current position whenever AssociatedObject.IsMouseCaptured is true. By the time OnMouseUp computes dragDelta as the release position minus _startPoint, the value no longer holds the press. It holds the last move, which is usually only a pixel or two away. So almost any drag passes the MinimumHorizontalDragDistance and vertical checks and gets reported as a click. The comment in OnMouseUp even documents this behavior as if it were intended.

I'd rather not drop the move tracking outright, because the class header describes mouse move as recording the point while captured. I'll give that tracking its own _lastPoint field so _startPoint stays fixed from press to release. Then I'll update the OnMouseUp comment to say the delta is measured from the press, and the header wording to say mouse move tracks the latest point. Nothing reads _lastPoint yet, which is fine for now.

A test should press at one point, send several small moves that end far from the press, then release. It should confirm no click is reported. It should also confirm that a release within the thresholds still reports one. Each move step alone is under the thresholds, so the test only passes if the delta is measured from the press.